VoucherTerminalsCollect can only be built from its loose arguments: operation id, voucher type, a list of terminals, mode and transaction. The new voucher factory layer hands out a filled data object for the terminals-collect voucher. This voucher, like its refill and withdraw siblings, needs to be creatable from that data so the factory path works.

Today VoucherTerminalsCollect has a constructor taking OperationId, CashierVoucherType, a List<GamingHallTerminalCollect>, Mode and the SqlTransaction. It calls InitializeVoucher with that list, and InitializeVoucher loads the "VoucherTerminalsCollect" template. The factory's VoucherTerminalsCollectDto carries the operation id, voucher type and mode but no terminal list. In the factory flow the per-terminal rows come from the detail vouchers the caller adds afterwards.

I'll add an overload that takes the dto and the transaction and chains to the existing constructor with an empty list. Chaining keeps one initialization path instead of duplicating InitializeVoucher logic. It matches what the refill, withdraw and cash-desk-open vouchers get. The empty list is the edge case: InitializeVoucher still needs a look to confirm it does nothing odd when given zero terminals. A test should build from a dto and check that the operation id, type and mode carry through and that no terminal rows appear until the detail vouchers are added.